The helpers that pack a boolean flag, or a flag plus a red/green/blue colour, into TStaticOutlinePoint records are cluttered with explicit (double) casts on every value. I want them easier to read, with exactly the same numbers stored in each point.

Today the single-flag builder returns one point whose X is the id and whose Y is 1 or 0, spelled as (double)1 or (double)0. The colour builder puts the flag and red in the first point and green and blue in the second, casting each argument to double. These casts add noise. They probably do nothing, because C# converts an int (and a byte, if the channels are bytes) to double implicitly when the constructor parameter is double. The ternary boolVal ? 1 : 0 is an int and widens the same way.

My plan is to drop the casts and keep the packing layout and the comments unchanged. No scaling or range check is added. One risk needs a look first. If TStaticOutlinePoint has, or later gets, a constructor overload that takes integers, removing the casts would quietly pick that overload and might change how values are stored. So I will check its constructors before relying on the implicit conversion. A test should build both records for true and false with a few channel values, including the edges of the channel range. It should confirm the X and Y values match the current output exactly.